After Miku sets the deer and rabbit running again, a stray bullet that brushes the deer's trigger must not switch that trigger off. Re-entering the rabbit trigger while they are already running must be ignored. Otherwise the next resume can stop early instead of lasting its full 4 s.

The existing level 4/5 test only checks the first resume: Miku enters the rabbit trigger and, after one second, both the deer and the rabbit have moved forward in z. Two cases are left unpinned. The first is an object tagged "Balas" entering the deer trigger. The deer trigger should probably treat that as a miss and leave its BoxCollider enabled. The second is a new Miku entry while the run is still going. If that entry starts or stacks another timer, the leftover stop can fire in the middle of a later run.

I'll extend this test rather than write a new one, because the state it needs is already set up. First a bullet enters the deer trigger, and the collider must stay enabled. Then I move Miku away and back in during the run, and wait 3.1 s so that run ends. Then I start a fresh resume and check that the rabbit is still advancing between 1.5 s and 2 s. That window is where an early stop left over from the ignored entry would show up.